The transfer and charge code is full of casts that do nothing, such as casting `c.Cost` to decimal and casting `t.ChargeTypes` to `ArrayList` before sorting it. These casts make the code noisy and hide the real types. Remove them so the code reads plainly, with no change to the sorting or to the totals.

In this file the totals loop adds `(decimal)c.Cost` into `totalCost`. In two places, one while building the transfer display and one in the validator that stores `selectedTransfer` in ViewState, the code calls `((ArrayList)t.ChargeTypes).Sort(0, Count, myComparer)` with a `CostOrder` comparer. I am dropping these casts because they look redundant. That only holds if `Cost` is already a decimal and `ChargeTypes` already exposes `Sort(int, int, IComparer)` and `Count`, probably by deriving from `ArrayList`. I need to check both types before I rely on this, because if either is wrong the cleanup will not compile. The same kind of tidy-up is under way in other files: `(person)` casts are dropped on the logged-in and cash users, and `ToString()` calls on values that are already strings go away.

I am not changing behaviour. The sort range, the comparer, and the rule that the first collect-at-site charge per region is shown as "From" all stay as they are. There is little to test beyond a build. A check that the "From" charge and the totals are unchanged for a transfer with several charge types would confirm it.